The date stored on the protection data object is exposed as RegisterDate, but it is really the protection date, and calling code already expects it under the name ProtectionDate. The naming should be consistent so the project builds and readers are not misled.

Two getters in this class read protectionData.RegisterDate. One returns a TimeSpan and falls back to DateTime.MinValue when the date is null. The other computes a date range and falls back to new DateTime(2000, 1, 1). The value is the date the protection data carries, not a registration date, so the name is misleading. At least one consumer, a type converter, already reads ProtectionData.ProtectionDate and cannot compile against the current name.

I am renaming the property on the declaring type rather than adding a second property that forwards to the first. Two names for one value would keep the confusion alive. Both reads here then use protectionData.ProtectionDate. The null fallbacks and surrounding comparisons stay exactly as they are, so behaviour should not change. Every other reference to RegisterDate across the solution still needs a search and update. A test should confirm that both getters return the same results as before, for a set date and for a null one.